Weapons loaded from the server's dictionary answer carry the wrong element. The server numbers elements one above the game's Attribute values, but the client takes the number over as-is, so every weapon ends up one element off. Weapons should show and use the element the server means, for example Fire. A test should hold this so the shift does not come back.

The dictionary test today feeds a weapon with "element":1 and expects weapon.attribute to be (Attribute)1. That expectation just restates a direct cast from the server's number to the enum, so it would pass even though the mapping is wrong. The server counts elements one above Attribute, so a plain cast shifts each weapon by one element. The fix belongs where the weapon dictionary turns the answer into DictionaryWeapon. That code still needs a look, but it probably has to subtract one there. I would rather not renumber the Attribute enum, because other game code probably depends on its values. The offset is a quirk of the wire format and should be handled where the data comes in.

In the test I'll send "element":2 and assert Attribute.Fire by name. A named value makes the intent readable, and a comment records the offset so nobody "fixes" it back to a cast. The rest of the fixture and the other asserts (weapon_kind, rare, max attack, sub-skills) stay as they are. The test should pin down that the server's number maps to the Attribute one below it. One thing I still need to check is what the server sends for a weapon with no element, such as 0, and what the loader does then, because subtracting one could fall outside the enum.